Importing device settings from an INI file can leave behind commands from an earlier import. Before each import only the first 64 entries of the CGI command table are reset, but the INDEX values in a settings file may point to slots above that. When one file is imported after another, any higher slot the new file does not write still holds the old command, and the device can receive settings that were never in the chosen file. Every import should start from a fully empty table. Slot 0 should still hold the Login CGI, and later INDEX values should still be able to overwrite it.

Right now, when the settings import runs, it opens the INI file and calls Array.Clear on szImportCGISetting from 0 for a fixed length of 64. It puts the Login CGI into slot 0. Then, depending on gwGetMode, it reads a long series of sections (P sections, IOSET, STACKLIGHT, MQTT, SYNC, PWM, PAIR, MQTTDO/MQTTDI, SNMP, NET). Each one stores its CGI string in szImportCGISetting at the slot named by its INDEX key. The comment above the clear admits the limit: only the first 64 slots are reset.

The cause is that fixed 64. INDEX comes from the file and is only required to lie within the array bounds. In the Cool-IOT mode there are sixteen PAIR sections plus MQTTDO and MQTTDI loops whose counts grow with the device's DIO, DI and DO point counts, so INDEX values above 63 are plausible. Any such slot that the current file does not write keeps its value from an earlier import. Whatever walks the table afterwards probably treats a non-empty entry as a command to send, so stale commands could reach the device. That consumer still needs a look to confirm it.

The fix is to clear the whole array every time. I will make the clear length the array's maximum size, MAXCGISETTING, in place of the literal. The same kind of cleanup is happening elsewhere, where a literal 32 is becoming MassTool.MAXCONNECTION. I could use szImportCGISetting.Length instead, and it would always match. Using the named maximum keeps this in line with how the array's size is expressed in the project. It is only correct if that constant equals the array's declared length, so I will check the declaration. A smaller value brings back the same bug. A larger one makes Array.Clear throw.

While I'm in these lines, I'll drop the (int) casts on iIndex in every assignment. iIndex is an Int16 filled by Convert.ToInt16, and a short widens implicitly to int when used as an array index. Removing the casts changes no behaviour; it only removes noise from dozens of near-identical lines. Slot 0 is still written after the clear, so the Login CGI survives, and a later INDEX of 0 can still overwrite it. The comment above the clear needs rewording so it no longer says only 64 slots are cleared.

The clear does not change what happens to a bad INDEX. A value outside the array, including a negative one such as the -1 the comments use to mean "no IOSET slot", still makes the indexed store throw and the import fail. If two sections share an INDEX, the later one still wins, and the NET sections, read last, still override anything earlier. I am not changing any of that here. The only behavioural change is that slots from 64 up to the end of the array now start empty on every import.

A test should import a file that writes a slot at or above 64, then import a second file that leaves that slot out. The slot must be empty after the second import. It should also confirm that slot 0 holds the Login CGI unless a section's INDEX overwrites it, and that an out-of-range INDEX still makes the import fail rather than being ignored.